The XPDL 2.1 activity entity still uses the XPDL 2.2 types for its InputSets, OutputSets, Performers and NodeGraphicsInfos members. Those types probably have a different shape and XML namespace. As a result, 2.1 documents may not read or write these parts correctly. The 2.1 model should use its own array-shaped, namespace-less types for them.

This file imports `InputSets`, `NodeGraphicsInfos`, `OutputSets` and `Performers` through using aliases that point at `PrireNor.PM.BusinessEntities.XPDL22`. Same-named types in the XPDL namespace would take precedence over those aliases; without them, the activity's members bind to the 2.2 classes. The 2.1 namespace is getting its own array-shaped `InputSets`/`InputSet`, `OutputSets`/`OutputSet` and `Performers` classes, with no XML namespace. Code elsewhere already refers to `XPDL.NodeGraphicsInfos`. Dropping the four aliases is the smallest change: the simple names then resolve to the local types, and I avoid qualifying every field. The remaining aliases stay (`Performer`, `Event`, `Icon`, `SimulationInformation`, `Transaction`, `ExtendedAttribute`), because the new containers still hold XPDL22 `Input`, `Output` and `Performer` elements.

Sibling entity files need the same cleanup. So does the backward-compatibility converter, which should point its aliases at the XPDL types. Any code that builds these members as 2.2 objects probably needs to fill arrays instead, and that still needs a look. A test should round-trip a 2.1 activity that has input and output sets, performers and node graphics. It should check that the elements come back intact and are written without the 2.2 namespace.